Opening the battle technology tree window appends the player's hero ids to the player's own actorIds list, so that list keeps growing with duplicate heroes each time. The player's unit lineup should stay as it was after the window builds its grid.

Right now the technology trees window takes `SelfTeam.Player.actorIds` by reference and calls `AddRange` with `heroIds` on it. The goal is only a combined list for `_m_wBattleTechnologyGrid.initGrid`, but the side effect is that the player's real actorIds gets the heroes added, and again on every open. Anything else that reads actorIds later then sees heroes mixed in with units, and the same hero more than once. The fix is to build a new `List<WCGLinkActor>` from actorIds and append the heroes to that copy. Copying is simpler than removing the heroes again afterwards, and it leaves the player's data alone. The grid gets the same contents on the first open as it does today.

The team rec-op manager uses the same pattern on `_m_btBattleTeam.Player.actorIds`, so it gets the same copy fix. A test should open the window and then check that `Player.actorIds` holds only its unit, with id 101, and not the hero.